When a league competition view opens, or when Reload is pressed, the prize money table reads the wrong number of rows. It uses the standings count left over from the previous load, which is zero on first open, so prize money comes up empty or stale. Prize money should always match the team count of the standings just loaded.

Right now the constructor and BtnReload_Click both start LoadStandingsAsync and LoadPrizeMoneyAsync as fire-and-forget calls, one after the other. LoadPrizeMoneyAsync takes _standings.Count as soon as it starts, before its own Task.Run. At that moment the standings load is still awaiting its read. The count is therefore whatever the last load left behind, or zero the first time the view opens. The existing comment in LoadPrizeMoneyAsync already describes this race.

The fix is to order the two loads. I'll add a small async helper that awaits the standings load and then the prize money load, and have both call sites discard that single task. I could instead pass the count in as a parameter, or have LoadStandingsAsync call the prize money load itself. Sequencing keeps each method independent and only touches the two call sites. I'll also rewrite the comment to match. One thing still needs a look: if LoadStandingsAsync catches its own errors, prize money will run after a failed standings read using the old count. A test should open the view with N teams and check that the prize money read receives N, and that it does again after Reload when the team count changes.